The Initialize-ChildPolicyFirewallFloodProtectionProfileBindingMap cmdlet, like the other Initialize-* model cmdlets, declares its verb through a class that doesn't define Initialize, so the module won't build. It should compile and keep exposing the same cmdlet name under the standard approved verb.

The Cmdlet attribute on InitializeChildPolicyFirewallFloodProtectionProfileBindingMap takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this reference probably does not resolve and breaks the build. I could hard-code the string "Initialize", which yields the same cmdlet name. Switching to VerbsData.Initialize is better because it keeps the approved-verb constant pattern the attribute already uses. The noun, ConfirmImpact.None, the OutputType and the class body stay as they are, so the user-facing name does not change.

This is not specific to this file. Label, Tag, Tier0, PolicyDnsForwarder, ChildTier1 and the other Initialize-* cmdlets use the same wrong class and need the same one-word fix. I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should confirm that the project builds and that Get-Command reports Initialize-ChildPolicyFirewallFloodProtectionProfileBindingMap with verb Initialize. It should also check that importing the module raises no unapproved-verb warning.